The viewer tests cannot click a cell of the data tree the way a user does, so behaviour such as toggling a sample's calibrated box or its plot box goes untested. Tests need to drive these clicks through the real mouse-click handler, at the cell's on-screen position.

The test host already calls form handlers through Call and reaches controls with Get, but DataTreeMouseClick works out which cell was hit with advTree1.GetCellAt(e.X, e.Y). So a test cannot just hand it a Cell; it has to give coordinates where that cell actually sits. Rather than compute bounds from node and column layout, which depends on the tree's internals, I scan the tree's client area on a grid of every second pixel and take the first point where GetCellAt returns the wanted cell. Then I call DataTreeMouseClick with a left-button, single-click MouseEventArgs at that point. Scanning is slow-ish but fine for small test trees, and First throws if the cell isn't visible, which is a clear failure.

The handler currently skips any cell whose Tag is null, so the calibrated box, which is marked only by TagString, never reacts. I drop that check so it gets through. A test should pin down that clicking the calibrated cell takes the calibration off, that a second click opens CalibrateDialogue and recalibrates, and that clicking the first cell sets DePlot.